Two problems show up in the transaction list. First, when connected to a master server, a larger page size picked for the list gets reset to 50 on the next reload, so the user's choice does not stick. Second, deleting an unsaved row also removes any allocations on other transactions that share its description, and takes their amounts off the balance too. The larger page size should persist, and only the deleted row's allocations should be removed.

In server mode the load path forces `_dataStore.PageSize = 50` before `PopulateAsync`. The comment even notes that a larger size set by the pending-size block survives only until the next `LoadTransactions` call, which is the complaint. I'll reset to 50 only when the current size is below 50 or is `int.MaxValue`. That sentinel is probably left over from the local "load everything" mode and would be far too large for server paging, so it must still be reset. Dropping the reset entirely would leak those values. Any size of 50 or more that the user chose is kept.

For row removal, the loop over `CurrentAccount.Allocations.ToList()` matches only on description, case-insensitive in the current culture. So every allocation with that description gets removed and its amount is subtracted from `SelectedAccount.Balance`, including allocations on saved transactions. The unsaved row has no usable Id, but its Id value, probably the default, should still match the Id on other unsaved transactions and not on saved ones. So I'll require `allocation.Transaction.Id == row.Id` as well as the description match. Two unsaved rows with the same description would still both match, and I'd rather check that than assume it away. Tests should cover three cases: a saved transaction that shares the description keeps its allocation and its balance share, a page size of 100 survives a reload, and `int.MaxValue` is reset to 50.